The section banner comments in the FIFO profit calculation model carry numbers like "1.1", "1.2", "1.3/1.4/1.5", "3a" and "3b". They refer to an outline that readers of the code don't have, so they confuse more than they help, and they will drift as the code evolves. Please strip these orphaned numbers so the section headings just describe their content. Behaviour must not change.

Rapor_KarlilikModel groups its nested types under dashed banner comments: movement records like AlisHareket, the result object KarHesapSonucu, and the algorithm FifoKarHesaplayici. Inside the calculation method there are two inline step markers, one for building the queue pool and one for processing sales. Every one of these carries a numeric prefix ("1.1", "1.2", "1.3/1.4/1.5", "3a.", "3b."). Those numbers point at some external outline that nothing in the code defines. They also don't fit together: the type sections count 1.x, the method steps count 3a/3b, and there is no visible section 2. A reader is left wondering what they refer to.

I could rewrite the comments into fuller explanations or replace them with #region blocks. That would widen a cleanup into restructuring, though, and the descriptive text ("Hareket kayıtları", "Sonuç nesnesi", "Algoritma", "Kuyruk havuzunu oluştur", "Satışları işle") already says enough. So I drop only the numeric prefixes and keep the wording, the dashes and the banner layout exactly as they are. The other comments, such as the English one above the Enqueue helper, stay untouched. This is comment-only, so the compiled output doesn't change and no test is needed; the existing FIFO tests, if any, should simply still pass. I should still grep the rest of the file for any other leftover numbering I might miss.